When I reopen the Excel link form from the new table definition page after choosing a range and a refresh, the refresh boxes come back at their defaults rather than showing what I just handed back. I have to enter the interval and type again. Reopening should show the refresh already chosen.

Today the Excel link page ends with an empty script block, so nothing fills the refresh boxes when it opens. txtRefreshTime and drpRefreshType start at their defaults even after OK has written hdnDATACONNECTREFRESHTIME and hdnDATACONNECTREFRESHTYPE on the table page. On a new table definition there is probably no saved row to read yet, so reading from the database, as the ODBC form's PopulateExistingData will now do, does not fit here. The values have to come from the opener page's hidden fields. I plan to have that script block call a shared helper in Lanmetec.js at load. I still need to check how that helper reaches the opener, and that it leaves the defaults in place when no refresh has been handed back yet.

The ODBC form and query builder get matching restore work, covered in ServiceTests. For this test, I extend the existing Excel test. After OK hands back "15" and "1", it clicks btnConType again, switches to the new window, and asserts that txtRefreshTime reads "15" and drpRefreshType reads "1".